The stay pickup job J022.19 only supports entering a brand-new vehicle in the pickup dialog. Its vehicle list starts empty every run, so a vehicle saved by an earlier pickup cannot be chosen again and would have to be retyped, which risks a duplicate in the vehicle catalogue. The job should offer the vehicles already stored in the database, and the test should cover picking one of them.

Right now J022_19 builds a DMUC_CHCarPickup_Coll, sets its DBWork and hands it to the pickup dialog without loading anything. The only way to get a vehicle is the new-vehicle path through DMUC_CHCarPickup_Frm, which the existing test J022_19_PickupWithANewVehicleEnteredInTheDialogs covers. A second pickup for the same stay therefore has nothing in cboPickupVehicles. I want the collection filled before the dialog opens, from the table's _Load_All procedure, loading each vehicle by its ID so the dialog's combo holds real vehicle objects that it can cast SelectedItem back to. I considered filling the combo directly from a query, but the dialog expects vehicle instances shown by their plate, so loading into the collection keeps that contract. The job text also needs updating to say a catalogue vehicle can be chosen.

I am renaming the existing test to describe both steps and extending it. After the first run saves 29A-19019, a second run picks that plate in cboPickupVehicles, fills in pickup point HOT / Hotel without a phone, and expects "HOT Hotel, phone , vehicle 29A-19019 (Hung)". That proves the driver came back from the database. It also asserts that exactly one DMUC_CHCarPickup row has that BienSo, so choosing from the catalogue must not insert the vehicle again.